In the match view, some local variable names are misleading, and a dead counter clutters the code. The pass/duel branch calls forward-list counts "line counts", which is easy to confuse with the actual line index. The animation-enable helper keeps an unused count. The code should be cleaned up for readability without any change in behavior.

In the branch that decides whether the duel repeats, the values read from lMyFWList.Count and lNpcFWList.Count are held in mylinecount and npclinecount. These are counts of forwards, not of lines, and they sit right next to myline and npcline, which are line indices. The check reads "count is 1 and line is 0", so the names make it hard to see that it really means "only one forward and already on line 0". Renaming them to myfwcount and npcfwcount matches the comment above the check. The conditions and the calls to myheroFight and npcheroFight stay exactly as they are. In moveinend, count is incremented for each child Animator but never read, so I drop it and leave the enabling loop alone.

The PvP view gets the same kind of renaming in its hero-picking code. The idx_o and index_t style names there become fwcount, fwindex, cfindex and dfindex, so both views use the same terms. This is a pure rename, so no new test is needed. The existing match flow should behave the same, including the single-forward-on-line-0 case, which still repeats the duel.